The price-adjustment API calls (paged query, fetch with details by id, execute adjustment) no longer build because they go through a request helper and several SysManage namespaces (Common, DAO, Dto.ReturnDto, Dto.ReturnMsg) that are no longer available to this file. This is part of a wider cleanup of stale imports across the solution. The three calls should compile again and keep working exactly as before: same routes, same GET requests, same result types. That way the price-adjustment screens can still list, open and execute adjustments.

Each of the three methods builds a router string under api/posAdjustpriceh and passes it, with a null body and eRequestType.GET, to InvokingAPI.shareRequest. The generic argument is ReturnAdjustMaster, ReturnTakeH or ReturnGoodsTraffic, and errors are handled in a catch block. InvokingAPI now lives in DrasaRia.API as a thin HTTP class (HttpGet, HttpPost, HttpPostBase and similar, all returning ResultModel<string>). So shareRequest probably no longer resolves on it, or would not deserialize into these typed results. The file also imports SysManage namespaces it no longer needs.

The least disruptive fix is to route the three calls through CloudTakeBLL.shareRequest with the same arguments and type parameters. That keeps each method's signature and return shape the same for callers. I could re-add a typed shareRequest to the slimmed InvokingAPI, but that would mix the typed wrapper back into the raw transport class. It would also work against the cleanup the other files are doing, which drops unused usings and switches CommonClone to a static import. I still need to confirm that CloudTakeBLL's shareRequest has the same parameter order (body, router, request type string) and the same error behaviour. Once that holds, the four SysManage usings can go.

Before removing Dto.ReturnDto, I should check where ReturnAdjustMaster, ReturnTakeH and ReturnGoodsTraffic are declared. They probably sit in DrasaRia.API or ResultModel; if not, the file breaks again. The router strings stay untouched. A test should assert that each method sends a GET to the same route text and maps the reply into the same result type. It should also check that the catch path still runs when the request throws.